The skill tests reach into the host program by reflection to apply its prefab tab values before opening the skill screen. Meanwhile the test harness builds its own copy of the scene, which can drift from the host's. Tests should get the host's scene and values directly.

Right now SkillTests.Open looks up the type "Program, Example" by reflection, grabs the private static SetPrefabValues and installs it as Engine.BeforeAwake. Only then does it instantiate Prefabs/SkillUIContent, parent it under /UI Root/Manager and call show. TestGame builds "UI Root" and "Manager" by hand, with UIRoot and GameStart, and never sets BeforeAwake at all. So every test that needs the host's values has to patch them in itself, the way the start tests rename leftRole, selectedRole and rightRole. The reflection hook also breaks only at run time, with a null reference, if the type is renamed.

I'll move the scene setup in the host into one public method that also sets BeforeAwake, rename the class to Host, and have TestGame call it. That way tests use the exact scene the host builds. Open then no longer needs the reflection or the System.Reflection import, and the start tests can drop their manual renaming. A test should check that the skill screen opens with the host's values applied through the shared setup alone.